The table row editors fill their Ra/RaPV and Uiso text boxes through a fully namespace-qualified call to the unit converter, even though the code already sits inside that namespace. The calls should use the plain type name so they read like the rest of the table code, with no change in behaviour.

In this editor, when the selected row's TAB_RaPV or TAB_Uiso cell holds a decimal, the value goes through LanteNo.KontrolkiGlowne.badania.BraroraUnit.ConvertFromTo. The call passes EnumPrefix.NaN as the source prefix, and the target prefix and rounding come from the ColumnSetup stored in the matching label's Tag. The code lives in LanteNo.KontrolkiGlowne.badania.tabele, so name lookup already reaches BraroraUnit through the enclosing badania namespace. The long prefix is just noise, and elsewhere in the table code the same converter is called as plain BraroraUnit. I'll shorten both calls and leave the arguments, the conditions and the text-box targets as they are.

A sibling editor uses TAB_Ra in place of TAB_RaPV and has the same pattern, so I'll clean it up the same way. One spot in the main table code still spells out DastawcyDanych.Protocol.EnumPrefix.NaN, and I'll shorten that too. I need to confirm there is a using directive for the protocol namespace, or the short name won't resolve. Nothing here changes runtime behaviour, so the real check is that the project builds. A quick test can still confirm that a decimal cell produces the same text as before.